After undo or redo, the calculation details panel keeps showing the selected calculation as it was before the undo. For example, if a calculation is renamed from "P" to "Q" and the rename is then undone, the details still show "Q". The panel should show the restored state of whatever the refilled tree selects, the same as when the user clicks a node. Otherwise users see stale data and may edit or save it.

Today the presenter only refreshes the tree on OnSetItemsInCalculationsTreeview. It calls View.ShowCalculations with the service's root node and the current selection. Nothing tells the details that the data underneath the selection has changed. On undo the service reloads its data and the tree, but the selected calculation the service hands out still comes from the pre-undo state. I want the presenter to subscribe to "ProjectUpdate", filter on eProjectUpdateReason.UndoRedo, and route through OnNodeSelected. That way the details update by the same path a user selection takes, and I avoid a second way of loading details. The service subscribes before the presenter, so by the time the presenter handles the event, the data and tree are already reloaded. I still need to confirm that ordering holds in the event broker. The view knows the selection, so ICalculationView needs a SelectedCalcID member, and the form's private method becomes public. The root or no selection reports 0, which I map to null, as a root click would.

The test uses a fake view that only reports a fixed selected ID. It adds calculation "P" and attaches a presenter. It loads the details, then updates them with a deep copy renamed "Q". It calls UndoProject and asserts that GetSelectedCalculation().Name is "P" again.